The UI test classes each carry their own copies of the same plumbing: reaching the root and player view models, finding the topmost child window, clicking a dialog button, answering messages, typing the parental code, signing Alice in, reading the app's printed output, and counting API pings. The copies have drifted apart. Pings only count for film f1, and each class signs in and waits for the catalogue in its own way. I want one shared set of helpers that every test class uses, so that the playback tests read as scenarios and a fix to the plumbing lands everywhere at once. Test behaviour must not change.

PlaybackTests builds its plumbing privately. Vm digs the PlayerViewModel out of the root visual's "player" element, and Player is Vm.Player. Top takes the last ChildWindow among the open popups. Click reflects into ButtonBase.OnClick on whatever Top is at that moment. Mark and Since lock app.Printed to slice the console output. Pings downloads the API's debug pings from a private Api constant and counts entries for a fixed videoId of f1. The per-test setup signs Alice in only if the current email differs, then waits up to 20 for four videos and two playlists. The navigation tests hold their own Root, User, Page and Player properties and a SignIn. The download tests log in through RootViewModel.Login with a different wait condition. So the same job is written three ways.

AppFixture is already shared through the collection and statically imported, so I'll make it the home for these helpers instead of adding a base class. The fixture gets a Host constant, RootModel, User, PageUri, ShownPage and PlayerModel. It also gets Find<T>, an OpenedPopup<T> over the open popups, and a Click that takes the window explicitly. WaitForMessage, EnterParentalCode, SignInAlice, a Pings that takes the video id, and PrintedCount/PrintedSince on the instance round it out. PlaybackTests then keeps only Shown and Top as one-liners, plus its scenario helpers Play, Answer, PlayF1 and Names. Play delegates to EnterParentalCode. Answer becomes Click(WaitForMessage(title), …), so the button is clicked on the very window that matched. That closes a small race the current code has between the title check and a later read of Top. The unused usings for Net, Reflection, Primitives and Media go away along with the code that needed them.

There are a few edge cases. PlayerModel, PageUri and Find each wrap their body in Ui(), yet the tests still call them from inside Ui lambdas. I need to check that Ui runs inline when it is already on the dispatcher, or these will deadlock. Host ends with a slash, so the adaptive-stream URI must concatenate without a leading one. Pings becomes Pings(t, "f1") so the same helper can serve other films. PrintedCount and PrintedSince must keep taking the lock on Printed, because the app prints from other threads.

Sign-in is the riskiest move. The playback setup currently waits for four videos and two playlists. The download fixture waits for !IsLoading, four videos and non-null UserPlaylists. SignInAlice has to cover the union of these conditions, probably with the same 20 timeout, or tests that index into RootModel.Playlists or Videos right after it will flake. The playback setup also loses its own authenticate call, so the shared helper must still skip the work when Alice is already signed in. Otherwise every test pays for a fresh login.

Other files change with this one. The navigation tests swap Root for RootModel, Page for PageUri and SignIn for SignInAlice, and read the printed count from app.PrintedCount. The download tests call SignInAlice and a shared ClearDownloads in their Dispose. Any other test class with local copies of these helpers still needs a look.

No production code changes, so the existing suite is the check. Every playback, navigation and download test should pass unchanged in meaning when run in sequence with parallelisation disabled. In particular, the parental-code, resume, licence-error and end-of-playlist scenarios should keep passing with dialogs answered through the shared helpers. The adaptive-stream test should still reach Playing against the composed manifest URI, and the pings test should still see every action type's count rise for f1.